Ratio imaging in the quantify tools (the Q5 step) has no automated coverage. Without HasRatioImgLicense, its Calculate button should stay disabled. When the calculation does run, dividing channel 1 by channel 2 should do two things. The viewer should show a ratio image scaled from 0 to 1 over the pixel range, with values above 1 shown at full. The results should carry the ROI's ratio through the stack as a graph. We want a test that fixes both the disabled state and these results, so that changes to the ratio calculator, viewer filtering or stack-profile results cannot silently break them.

The quantify tests in this class already follow a pattern. A step selects a tool, builds a synthetic image with a ROI, shows it, and reads the outcome back from the viewer or the results. The Q4 motion-tracking test below is an example. Ratio imaging has nothing like that yet, so I am adding a `RatioImagingDividesTheChannels` fact in the same style.

For the input I want numbers that are easy to check by hand. I use a 10 by 8 image with 3 planes and 2 channels. Channel 1 is 20·x + 10·z and channel 2 is a flat 100, so the ratio in the first plane steps by 0.2 per pixel. Over the pixel range that gives 0, 51, 102, 153, 204, 255. At x = 9 the ratio is above 1, so the pixel should clip to 255. That checks the clamp as well as the scale. The ROI is a polygon from (2,2) to (6,5). Using the line-profile tool with the z dimension selected, the expected stack values are 0.7, 0.8 and 0.9: the means 70, 80 and 90 through z, each divided by 100. That assertion depends on which pixels the polygon includes. If it ever fails, the rasterisation is the first thing to check.

To reach the ratio calculator I set `m_ComboBoxCalculatorSelection` on `ModuleQuantifyCalculationSelection` to index 2, then call `SubjectManager.Update`. The field is private, so I read it by reflection, the same way the test reads the module's handler. I then find `PanelImageRatioCalculator` inside the shown `ModuleImageRatioCalculator`. I assert that `lmsButtonCalculate` is disabled without the licence, which pins down the gated state. I pick "Channel 1/ROI1" as the numerator. The denominator combo is named `lmsComboBoxRatioNominator`, a name that is unclear but that I have to use as it stands. The rest of the test drives the calculation through the Calculate button's handler, `OnCalculate`. That keeps the check on the arithmetic and on what the viewer and results show.

The ratio image reaches the viewer as a filtered output, not as a new document. So I need a small recursive `Filtered` helper. It walks the controls under `MainFrame` and returns the `OutputImage` of the first `ViewerDisplayImage` that has an `ExternalFilter`. Both the image and the graph may arrive after later message-loop work, so I wait for them with `m_App.Pump` rather than reading them straight away. For the profile, I search `StackProfileResults` for an "Image_Ratio_Calculator" entry whose object is an `IGraph`, and compare its values with `Values`.

State leaks between tests are the main risk. If ratio mode stays on or the ratio calculator stays selected, the tests that follow will run against a different viewer. So a `finally` block switches `RatioActive` off, resets `CurrentCalculator` to `eNone` and updates the subjects, even when an assertion fails. At the end I assert that `ProcessTools.TakeErrors` is empty, so that no error is logged along the way.

Nothing else needs to change. Apart from `Filtered`, the test only uses helpers this class probably already has: `Tool`, `Dimension`, `Profile`, `Show`, `Roi`, `Shown` and `Values`. Between them, the test fixes the disabled button, the 0-to-1 scaling with its clamp, and the ROI ratio through z. The Q4 documentation and its test remain as they are.